In the hero awakening window, toggling the change button to the special item and back to the normal item list leaves the lack state computed from special-item ownership. A player who owns the normal items can then be wrongly blocked or mis-prompted. Toggling back should restore the normal-item state.

Right now ChangeItem flips between the normal item list and the special item, then sets m_bItemLack only from whether the special item is owned. When both rank-ups exist, the RankUp3 check runs last and decides the flag. It never re-evaluates the selected type in the current mode. After a round trip, the flag reflects the special item, which the player may lack, even though the normal items are held. SetData already computes the lack state and the labels for the selected type. So rather than patching the ownership branches inside ChangeItem, I'll end it with SetData(null) and let that one path recompute everything. That also refreshes the UI after each toggle. I still need to check that SetData(null) keeps the current mode and selected type and doesn't reset them.

I'll update the ChangeItem doc comment to match. In the existing Deified test, before accepting, I'll press m_ChangeBtn twice, going to the special item the player lacks and back. The test should pin down that the confirm prompt still offers Challenge Token with held 2, showing the normal items count again.